In the quality picker's selection handler, the local holding the selected entry is named `colorname`, but it is a quality description, not a colour. This misleads readers about what is matched against `descripcion` and then assigned to `quality`. The name should say what the value is.

At present, `pickerQuality_SelectedIndexChanged` reads the picker's selected item into `colorname`. It then walks `dtcolor.Rows` and, when a row's `descripcion` matches, takes that row's `color` as the hex for `lblQualitycolor`. At the end it stores the same string into `quality`. The value is the quality description; the colour is `hex`. So `colorname` reads as if it held the colour, and someone reading `quality = colorname` could easily think the wrong value is being saved.

I'll rename the local to `quality_name` and update both uses, the row comparison and the assignment. I'm not renaming the `dtcolor` table or its `descripcion`/`color` columns, because those belong to data defined elsewhere. Behaviour stays exactly the same, including how an empty or unmatched hex is handled, which I leave alone here. This is the same kind of naming cleanup happening in other pages, so no new test is needed. A quick manual check that picking a quality still sets the label colour and `quality` is enough.